The task-panel check in this test is in the wrong place. It opens the task panel only at the very end, after the tracker entry has gone away and the player has changed maps. By then the elder's call probably is no longer an under-way task, so expecting a "Go" button for it and "Slime Trouble" in the side list checks state the test has already moved past. The panel should be checked right after the tasks are sent, while both tracker entries are shown. That way the test pins the panel contents in the state its comments describe.

Right now the test sends the tasks and checks the tracker names for entries 1 and 2, "The Elder's Call" and "Slime Trouble". It then moves the hero and continues through the rest of the flow. Later it waits until TaskTipsPanel/Anchor/TaskRoot/1 disappears and changes to map 1 with Any_ChangeMap. Only after all that does it click TaskBtn, wait for TaskPanel to open, and read the SubToggle name and the GetBtn label. The comment on that label check says the elder's call is under way and the player should go to him. At the end of the test that premise no longer clearly holds, because the tracker row for it has been removed. The assertion is probably either checking stale state or passing for the wrong reason.

The fix is to move the whole block, opening the panel, the two See checks and the Close click, to just after the tracker names are verified. At that point both tasks are known to be active and the elder's call has not yet been touched. I'd rather move the block than write new expectations for the end state. What the block is meant to cover is the under-way view, and whatever the panel shows after completion would be a separate concern. Closing the panel before the transfer broadcast matters. The later steps watch TaskTipsPanel and the hero's position, and an open TaskPanel could block input or hide the tracker. So the close click has to stay part of the moved block, and the test body after it can stay as it is.

I can't tell from here whether Close is handled at once or needs a frame. It may be worth checking that the later tracker wait does not depend on TaskPanel being fully closed. After the move, the test should establish that, with both tasks freshly sent, the panel lists "Slime Trouble" under toggle 3 and shows "Go" on the main task's button. The end of the test then only checks the tracker row's removal and the map change.